The test suite keeps two identical copies of the helpers that walk a loaded document's content tree and collect its text: one in this test class and one in RtfExporterTests. We want a single shared copy, so that a fix to one helper reaches every test that uses it.

Right now this test class has its own private static Walk and Text. Walk yields an object, then recurses either into the cell contents of each row of an RtfTable or into the items of any IEnumerable. Text concatenates the Text of every RtfString that Walk finds. RtfExporterTests has a byte-for-byte copy of both methods. If one copy changes, for example to reach into some new container type, the two sets of tests would silently judge document content differently.

I'm moving both methods into one internal static class in the test project, with no change to their bodies. Both test classes pick them up through a using static directive, so call sites stay as Walk(...) and Text(...) and no test body changes. A shared base class would also work, but it ties unrelated test classes together just to share two helpers. The tests themselves don't change. Both classes should still compile and pass exactly as before, which shows the behaviour is unchanged.